Several job object lists do not include the background (object 0). This covers spheroid bright-field, ATP, SSA, Cell-by-Cell and angiogenesis tubes. A job's mask image draws labels 1 up to the stored object count less 1, so the last real object drops out of the mask. Every list should carry the background as object 0, and the tests should allow for it.

Today the spheroid bright-field objects are built from EngineResults.Objects, which probably yields only the labelled regions. The mask drawing (AlysJobMask.GeneratePassMask with objects count less 1) expects index 0 to be the background, so with no background entry one labelled object goes missing. I'm moving the spheroid, ATP, SSA, sub-population and angiogenesis builders onto WithBackground, so each list starts with object 0. I'm not changing the mask's arithmetic, because other job types probably already store the background and rely on it. The background needs safe values. For SSA it gets a trace of zeros, one per frame. For angiogenesis it gets no skeleton length and no nuclei, keyed off o.passed. The SubPop Metrics overload built from raw regions must not pick up a background entry, so it maps the regions directly.

This spheroid test currently expects exactly two bright-field objects, each with the area of a 4 × 4 region. Object 0 now carries the background area, so the test should count and check only objects whose Index isn't 0. Separate tests should pin down that the Cell-by-Cell phase mask and the angiogenesis tube mask cover every labelled pixel.